The document loaders call the host's page-image callbacks and the event-subscription override under unclear or inconsistent names. The doc loader uses meaningless hash-like names, and the other loaders each use different names for the same two calls. Each operation should have one readable name everywhere, so the rendering path can be followed and maintained.

Today the doc loader overrides an unreadable method, __nb50c70715eb4c08cb9cacfe3, which probably attaches its event handlers. Its comment says it removes each handler before adding it, so a handler stays attached once. For every page it calls Host twice with the same argument shape: once with the viewing-DPI image, then once with a 20-DPI thumbnail. Those calls are named __n7251274eafa01bbf49e54d46 and __nff8c0dca41cfb35f2bafe21d. Elsewhere the same two calls appear as SetViewPageBitmaps/SetThumbnails, SetPageInfo/SetThumbnailPageInfo, or HandlePagePostThumbnailRendering/HandlePagePostPreviewRendering. The xps pair even seems swapped, since the "thumbnail" name receives the viewing image. I am settling on SubscribeEventHandlers, RenderPageToBitmap and DrawBitmapOnPage.

This is a rename only. Arguments, including pgNum in the doc loader and image.pageNumber in the docx loader, stay as they are. Because the override must match, DocumentLoaderBase and the Host members need renaming with it, and so does every loader: docx, image, pdf/html, pdf, xps, the spreadsheet converters and txt. Old or aliased host methods still need checking so nothing dangles. A build plus a render test should confirm each page still stores its viewing image first and then its thumbnail.